The view tests build their tween effects by setting each tweener's duration by hand: one second for the pause and credits effects, a tenth of a second for the help cell's select/deselect effect. The tests should instead use the tweener's own default length, so they exercise the tweener as the game would see it and do not depend on poking at its internals. The livestock grid assertions should also say plainly that they count only active cells, so their meaning does not rest on an implicit overload default.

Today the `Effect(float seconds)` helper creates a GameObject, adds a `UITweener`, writes `tweener.duration = seconds`, disables it, and wraps it in a `TSTweenFab` inside an effects group. Three callers pass a length: the pause menu's `outEffect` and the credits `creditsFlow` pass 1f, and the help cell's `effectSelectDeselect` passes 0.1f. Setting the duration from the test couples the fixtures to that field, and the supporting code for `UITweener` is changing alongside this. I want the helper to leave the duration alone and rely on the tweener's default. The updated doc comment says that default lasts a second, but I still need to confirm it in the tweener code rather than assume it.

The simplest fit is to drop the parameter entirely rather than keep it and ignore it. An unused argument would mislead readers into thinking the length matters. Every caller then becomes `Effect()`. The pause and credits tests already asked for one second, so they should behave the same if the default really is a second. The help cell is the edge case: it goes from 0.1 seconds to the default. Any waiting or frame stepping in that test, or anything that assumes the select/deselect effect finishes quickly, needs a look so that a longer tween does not leave it mid-animation when it asserts.

Separately, the livestock grid test counts cells with `GetComponentsInChildren<LivestockViewCell>()`. I want to pass `false` explicitly for `includeInactive`. That makes clear the count is of active cells only. It matters because the second check, after `SetDataSet` with a single-element range and a frame, expects exactly one cell. If recycled or hidden cells were ever counted, the assertion would mean something different. Being explicit protects against how the no-argument overload behaves in whatever `GetComponentsInChildren` implementation the tests run against, which probably also deserves a check.

The tests should still pin down the same behaviour. The pause out-effect gates the transition back to the game. Credits flow through their effect. The help cell toggles its odd and even backgrounds and its select effect. The grid shows one active cell per data row, keeps `Pen_Cows` selected, sends exactly one "Category Selected Pen_Cows" message, and after shrinking the data set selects index 0 with a single active cell. Nothing in the assertions changes except the explicit active-only flag.